The site tests repeat the same helpers in every test class: random ids, adding a user through the program's own classes, one-value database queries, and logging in. The copies have drifted apart. Some trim query results and some do not, each checks a successful login differently, and each names departments its own way. A fix made in one copy never reaches the others, and a failed login is reported unevenly. I want one shared set of these helpers, used the same way by the library, start and personal tests, so every class behaves alike and new tests can reuse them.

In the library tests, each test class has its own Random and NewId. NewUser(role, dept) makes a user with the prefix "T8", names every department "部门" plus its code and sets the password to "pw". A Scalar helper opens a SqlConnection on the ConnectString setting and returns the trimmed result. LogIn opens index.aspx, posts the login form, asserts only that the page contains "OpenNewAndColseParent(0)", and then opens CommFile.aspx. The start tests and personal tests each have their own versions. Their Scalar does not trim. Their NewUser takes different parameters and prefixes. Their login check is looser in one class ("OpenNewAndColseParent(") and stricter in the other (the whole script tag, with the URL and HTML in the failure message).

I want one static TestData class that holds NewId, NewUser, NewRole, Scalar, LogIn and LogInFromIndex. Each test class imports it with `using static`. Call sites such as NewId("A"), NewUser("JS02", dept) and Scalar(...) then read exactly as they do now. The other choice the code suggests is a common base class for the test classes. But these are stateless helpers, and xUnit classes don't need to share anything more than that, so a static import is the lighter option.

This class needs more than deleting its copies, because its LogIn does something the shared one doesn't: after logging in it opens the library page. If I keep a member called LogIn here, it hides the imported one, and a reader can't easily tell which is meant. So I'm renaming it to LogInToLibrary. It will call LogInFromIndex, since this class always started from index.aspx, and then get "../../FileManage/CommFile.aspx". Every call site switches to LogInToLibrary, including the ones that pass the result straight into Upload. NewDept stays here because only the library tests use it, and so does the `ids` lock. The SqlClient and GcPopedom usings move out with the code that needed them.

Some behaviour changes slightly, and I should check each change. The shared Scalar trims, as this class's copy already did, so nothing changes for the "0" and SysID comparisons here. The start and personal tests now get trimmed values, which probably only matters if one of them compares padded text; that still needs a look. The shared NewUser names department 11 "办公室" and 12 "业务部" instead of "部门11". The auditor this class creates in department 11 therefore gets a real name, and no assertion here seems to read the department name. The login check becomes the full "<script>OpenNewAndColseParent(0);</script>" string. That is stricter than the substring this class used, but it matches what index.aspx should emit. A failure now also reports the URL and HTML, which is the uniform behaviour I'm after.

User ids change from prefixes like "T8" and "P9" to a plain "T" followed by eight hex digits. Since all ids come from one shared Random under one lock, ids from different classes can now collide only if that Random draws the same number twice. A longer id might matter if a column limits its length, but the prefix is only getting shorter.

Nothing new in behaviour needs its own test. What I need to confirm is that every existing library test still passes with LogInToLibrary and the shared helpers: admin create/edit/delete, auditor folders, upload and download, approval, reader visibility, moving files, the desk list, and the disabled buttons. The start and personal suites must still pass with the trimmed Scalar and the stricter login check.